The sign-in form does not use the Craft++ Hub address as entered. It refuses any address that is not HTTPS, and it cuts the rest down to scheme, host and port, dropping any path. Hubs served under a path, or at an address the form rejects, cannot be reached. Signing in should use the typed address.

Right now the handler parses HubUrlBox with Uri.TryCreate and stops with "Enter the Craft++ Hub HTTPS URL." unless the URI is absolute with the https scheme. It then stores hubUri.GetLeftPart(UriPartial.Authority) with the trailing slash trimmed. So a hub behind a path prefix loses that prefix before SignInAsync ever sees it, and CraftSessionStore.Save keeps the shortened address too. I'd rather not add special cases to the check. Instead I'll drop it and pass HubUrlBox.Text.Trim() straight through to _hubUrl, so the value signed in with and the value saved are the same.

That leaves input handling to _hubClient.SignInAsync. I still need to look at whether it copes with a malformed or relative address and a trailing slash. Any exception it throws lands in the existing try block, but the message shown then comes from there rather than from the form. A test should check that an address with a path is passed to sign-in and saved unchanged.